Every desktop-client test class (video screen, cards, card details, card badge, reports, technician account and others) repeats the same client bootstrap in its constructor: endpoint config, in-memory data storage, and module initialization. This duplication is hard to maintain and easy to get out of sync. A single shared way to start the client against a test server is wanted.

Today the VideoScreenTests constructor stores fixture.Server and then, inline, sets ServerConfigKeys.EndPointServiceAddress to the server's SmartServiceAddress. It registers MemoryStorage for both Permanent and Temporary DataStorageType, and initializes the Framework, Business, Client and ViewModels modules in that order. Only after that does it set up RenvenorContext.Instance. The same seven statements appear almost verbatim in CardsTests, CardsDetailsTests, CardBadgeTests, CustomAndUserReportsTests, ReportsAndVideoTests and TechnicianAccountTests. Any change to client startup means editing every copy, and a missed one diverges quietly.

I'll move that sequence behind a static SmartServiceFixture.StartClient(server). Each constructor then makes one call with whatever server reference it already holds. I choose a static helper over a shared base class because these tests take different fixtures (StandInWithSeed versus TechnicianFixture) and some keep other fields. The helper must keep the same order: config and storage come before module initialization. The Indeed.DataStorage and Renvenor.Entrapass.Configuration usings become unused in this file and can go. The RenvenorContext setup stays per-test. Existing tests should still log in and pass unchanged. Repeated initialization across test classes was already happening and needs no special handling beyond staying idempotent, which probably holds now.